ImportJobDetailViewModel cannot be built around an existing ImportJobDetail together with the list of interval types its row picks from. Callers need a way to wrap either a loaded row or a new blank row with those interval types already set, so imported job rows show their interval choices.

ImportJobDetailViewModel already has a constructor taking an entity and an INavigationContext, and it keeps the selectable interval types in _localIntervalTypes, which SetIntervalTypes consumes. No constructor accepts the lookup list, though. A caller would have to build the view model and then set the list and trigger SetIntervalTypes itself, which is easy to forget. Several sibling view models are gaining entity-plus-context constructors in the same effort, so this one needs one as well.

I'll add a constructor taking the List<MaintenanceAttributeLookup>, the entity and the context. It chains to the existing (entity, context) constructor so the base setup stays in one place, then stores the list and calls SetIntervalTypes. A second overload with no entity passes a new ImportJobDetail through the first, so blank rows follow the same path.

Edge case: a null list. Whether SetIntervalTypes tolerates that still needs a look.

A test should build a row with a known list and check that its interval choices come from that list, and that the no-entity overload gives an empty ImportJobDetail.